The joystick decides whether a second press counts as a double click using a fixed 0.15-second window. That ignores the interval that Lua's joystick parameters are meant to configure, so designers cannot tune how quickly players must tap twice. The joystick should use the configured double-click interval, and a test should prove it.

Right now the joystick's pointer-down handler fires onDoubleClick instead of onPressDown whenever Time.time minus _lastPointUpTime is under a literal 0.15f. The matching release still fires onPressUp. I'll compare against doubleClickInterval instead and update the comment so it no longer quotes 0.15 s. That value probably comes from the fifth entry of FormulaMgr.GetJoyStickParams; I still need to check how that list is read into the joystick. Tuning belongs in Lua with the other stick parameters, so I'm not just raising the constant or adding another hardcoded setting.

The existing test can't tell the two behaviours apart. Its second tap comes only Run(2) after the first, which falls inside 0.15 s as well. I'll set the fifth parameter to 0.4 and put the second tap Run(9) later, which is 0.3 s. That is within the configured window but past the old 0.15 s, so only the new code sees a double click there. The gap after the drag grows from Run(10) to Run(15) so that the following single press stays outside the wider 0.4 s window and still counts as an ordinary press. The test should assert the exact order of calls in Calls.